The comment in the StepFileParser semicolon-in-comment test writes out the whole assembled line, including the text of the two hidden marker strings, as if that text were known. Nothing checks that claim. The comment should describe the input's structure without stating what the hidden strings contain.

The test builds its input from a literal FILE_NAME('a.stp') statement, a StringLookup.fiz lookup, the text " rev. 2; ", and a second lookup. It then feeds the result plus a newline into ReadSTEP through a MemoryStream. The comment above it presents the finished line as literal text, so it asserts what those two lookups return. That assertion lives only in a comment. If the lookup values or ids ever change, the comment will quietly mislead anyone reading the test, and it also spreads content the code deliberately keeps behind the lookup.

I could add an assertion pinning the lookup values, but that goes beyond documenting the input. Deleting the comment would lose the test's intent. I'll rewrite it to say what the line is structurally: a header statement, followed by a comment whose start and end markers are hidden strings and whose body holds a semicolon. That matches the test name and the construction exactly. The input string, the parser it targets, and its checks all stay the same, so nothing else needs to change.